The card battle tests carry their own copy of the battle scene setup: the managers, the grid loaded from Views/Battle, and a helper that places a character on a cell. Every test also has to spell out the full resource path of each character, such as "Views/Knight" or "Views/Goblin". That setup belongs in one shared place for all grid-based tests, so it stops being duplicated and tests can name characters simply as "Knight" or "Goblin". Each test should still place its characters on the same cells and check the same effects as before.

Today CardBattle builds the scene in its constructor. It resets FrameLoop, adds DecksManager, CharactersManager, CollisionManager and PrefabPools to a "Managers" object, instantiates Views/Battle and takes the BattleManager from it. Its Place<T> loads whatever resource path it is given and snaps the character onto a grid cell. The flow-card tests here inherit all of this and pass "Views/Knight" and "Views/Goblin" to PlaceHero and Place<Monster>. BattleTests also inherits from CardBattle, even though of the card helpers it only needs Hand.

I'm moving the grid scene and character placement into a shared grid-test base, and CardBattle will derive from it. The shared Place will take the character's short name and probably add the "Views/" folder itself. That means every caller in this file has to drop the prefix. If I missed one, the load would probably look up a doubled path, find nothing, and fail with a null reference rather than a clear assertion. PlaceHero takes a view string and probably passes it on to Place, so its callers need the same short names; I still need to check how it forwards the name. The hand-written JSON card references, such as "Cards/Strike" in ExhaustStrikes, are card paths and stay as they are.

Rather than change BattleTests to the short-name form, I'm detaching it from CardBattle and giving it a private copy of the setup, its own Place<T> and a Hand helper. It keeps its "Views/Knight" paths and its own StartBattle, so its behaviour stays the same without being tied to the card fixture. No test assertions change here: coordinates, decks and expected outcomes stay the same. Passing the existing tests is what confirms the short names resolve to the same prefabs and that the grid built by the new base matches the 6x4 Views/Battle grid these tests assume.